When a truck's SoundController has no idle clip or no air-brake clip assigned, the per-frame sound update throws errors, and the other sounds, such as the horn, can misbehave. Those clips should be optional: missing ones are simply skipped, the remaining sounds keep working, and no errors are logged.

The update path uses idleAS and airBreakAS directly. The upshift glide lerps idleAS.pitch toward engineMinPitch, and the normal tracking that follows probably does the same. When braking ends, airBreakAS.PlayOneShot(airBreak) fires once. If a clip is null, its AudioSource is probably never created, so these lines throw and the rest of the frame's sound update is cut short. How the sources get created from the clips still needs a look.

I'll wrap the whole gear-change and pitch/volume block in a check that both engineAS and idleAS exist, since their pitches move as a pair. I'll also guard the PlayOneShot on airBreakAS. airBreakPlayed still gets set either way, so the brake state machine moves on as before. The test should null out idle and airBreak, then drive, brake, reverse and release. It should assert the horn plays and Host.Errors stays empty.